The worker task class and the simple task recorder no longer agree on names, so the recorder does not build against it. The recorder expects a public nested listener interface and a public task-event enum on the task, plus methods to attach a listener, pop captured progress data and record a task. The task offers only internal, differently named equivalents. The two should share one public contract that code outside the task's own namespace and assembly can implement. Existing listener code that spells the event codes differently should keep compiling. The task's behaviour must stay the same.

Today the task keeps an optional writer of the internal type IWorkTaskWriter. It swaps or reads that writer under lock(this) in SetTaskWriter and TryGetTaskWriter. Cancel, Finish and Revert fetch the writer with remove set to true, so only one caller gets it, and send CANCELED, COMPLETE or REVERT through UpdateProgress with an internal UpdateProgressCode. NotifyProgress sends UPDATE without detaching the writer. CancelRequested falls back to true when no writer is attached. Sub-task creation trims the parent share and passes it on through RecordSubTask.

The recorder, SimpleWorkTaskRecorder, is written against a different contract. It implements WorkTask.ITaskRunner and calls AssignToTaskRunner and GetCapturedProgessInfo. It implements RecordTask and ReportTaskEventOf with a WorkTask.TaskEvent parameter. None of those names exist on the task, so the two do not fit together. The recorder sits in GardeNo.Progress while the task is in GardeNo.Worker.Progress, probably in another assembly, so the task's internal types would be out of reach even if the names matched. I settle on one vocabulary and make it public. The interface becomes IWorkTaskEventListener with RecordTask and TaskEvent. The enum becomes TaskEvent. The attach method becomes AttachToTaskListener, and the progress read-out becomes PopProgressData. I also rename Pause to AddPauseDuration so it matches the progress call it forwards to. I update the recorder to the same names.

I could instead rename the task to the recorder's present names, ITaskRunner, AssignToTaskRunner and GetCapturedProgessInfo. "Runner" does not describe something that only listens for events, though, and "Progess" is misspelled. A name like PopProgressData also says plainly that the read clears the counters since the last report. That matters to a caller, because reading twice loses data. Renaming both sides costs about the same as renaming one, so I pick the clearer names.

There are two naming snags. The listener method TaskEvent shares its name with the nested enum. In the interface signature I therefore write the parameter type as WorkTask.TaskEvent. Inside the task body, TaskEvent.CANCELED still resolves to the enum. Other listeners probably still use spellings such as PROGESS, WORKED, FINISH, FINISHED and CANCEL, so I add those as aliases that share values with UPDATE, COMPLETE and CANCELED. These aliases are not new states. A switch that names both an alias and its base member will not compile, and ToString on such a value may return either name. Anyone who logs the code should keep that in mind. The unused GardeNo.Configuration using goes as well.

The locking and the send-once rules stay as they are. Only the types and method names on those paths change. I still need to find every other caller of SetTaskWriter, ReadOutData_, Pause, RecordSubTask and UpdateProgress elsewhere in the solution and update it. I also need to check that nothing else implements the old interface.

A test should pin down the behaviour across the renames. Cancel followed by Finish should deliver exactly one CANCELED event and nothing more. Finish should deliver COMPLETE once. Revert should send REVERT before Work is reset. CancelRequested should be true once the listener is detached and should reflect the listener while one is attached. Calling PopProgressData twice in a row should return zeroed counters on the second call, with index 0 holding elapsed ticks and indexes 1 and 2 holding the counts the recorder passes to ReportTaskProgress. Sub-task creation should call RecordTask with the parent share capped to the remaining work.